GetAppPath only finds the application folder when paths use backslashes. On systems whose directory separator is a forward slash, it cannot locate the folder. Anything that reads data files relative to the application path then breaks. It should work with whatever separator the platform uses.

GetAppPath takes the executing assembly's Location and finds the last "\\". It then searches the substring ending two characters before that position for the previous "\\" and returns everything before it. The result is the parent of the folder that holds the assembly. Where the separator is '/', the first search returns -1 and the function falls through to whatever follows the shown block. Code that builds paths from it, such as reading GridData files via Path.Combine, probably fails there.

I'll use Path.DirectorySeparatorChar in both LastIndexOf calls rather than a hard-coded string. I'll keep the existing iFirstPos - 1 arithmetic and the -1 checks, so behaviour on Windows stays identical. Callers that still append "\\" themselves need a look, since the new test builds the appmessages.lng path that way. A test should confirm that the returned path is a prefix of the assembly location and ends just before a separator.